The debug menu's "Edit Current Topic" item does nothing useful today. It should open the current topic's own record, meaning its title and page, in the usual record editor. Saving should write the change back to the store that actually holds that record, not the current records store. The page shown for the topic should update right away to reflect the edit. Deleting or archiving a topic's own record makes no sense, so the editor should not offer those options here. This matters because there is currently no way to fix a topic's title or page text from inside the app.

When the record editor closes with OK, the current code always uses `CurrentRecordsStore()`. It imports the edited element into that store's document. For an existing record it then calls `ReplaceChild` on the original's parent. That works for ordinary records listed in the topic's table. A topic's own record probably lives in a different document, though, so importing into the records store and replacing there goes wrong. Replacing the node is also risky for another reason: the editor entry keeps a `GCHandle` to the original element, and the topic probably holds on to it too. After a swap they would still point at a detached node.

So for an existing record I want to find the store by the element's `OwnerDocument`, through a lookup on `TStore` over the loaded stores. New records, where `original` is null, keep using `CurrentRecordsStore()`. Instead of replacing the node, I will rewrite the original in place. That means clearing its attributes, copying over each attribute from the edited element, and copying its `InnerXml`. The edited element is imported into the same document, so this stays consistent, and every existing reference stays valid. The lookup returns null if no loaded store owns the document. An element we got from a store should always have one, but that assumption is worth keeping in mind.

The schema lookup reads the "kind" attribute. A topic record probably has no such attribute and is identified by its element name instead. I will use "kind" when it is present and fall back to `record.Name` otherwise. Without that fallback, the editor would get an empty schema name for the topic record.

The new entry point takes the topic's controller from the topic and builds an editor on `TopicRecord(inTopic)`. It hides the editor window's delete button and archive checkbox, then runs the editor. The wizard-launch stub on the controller side will call this entry point. The page will not change by itself after a save, so `bndk` will also re-render the current topic's page with `TopicPageHTML`, passing `!IsParentButtonSelected(inController)`, before it invalidates the table and graph. A test should start from a fresh home and open a topic. It should edit the title through the debug command, save, and assert that the web view's page text now starts with the new title. That checks the store choice, the in-place edit and the refresh together.